The live course sync can return a partial course list. When an API page request fails or cannot be parsed, it is retried, but each retry uses up a pass. Pages can go unread, and the rest are still returned as if complete. The sync should return nothing and log an error rather than hand back an incomplete set.

The loop asks for pages of `LiveCourses` through `ApiExtensions.Get`. When the result is null or unusable, `startPage` stays where it is, so the same page is asked for again on the next pass. That pass still counts toward `pages`, so once the loop runs out, some pages may never have been fetched. The comment says a part-finished download is never returned, because `downloadList` is copied into `dataList` only at the end. That only covers exceptions, though. A run of failed pages still lets the loop finish normally, and whatever was collected gets copied.

Once the loop ends, I'll check whether `startPage <= pages`. That condition means at least one page was never read. In that case I log an error and return an empty `List<LiveCourse>` instead of the partial one. I'll also extend the comment to mention this. Tests should pin down two cases: a page that keeps failing gives an empty list, and an all-success run still returns every course.